Device-type checks are inconsistent across the code base. Different places compare a device's integer DeviceId against different enums or constants (DeviceKind, DeviceType, DeviceIdMode, DEVICE_KIND), each with its own names for the same hardware. As a result, Coyote or Catseye devices can be misclassified. In the name-card model, Coyote and Catseye devices should be recognised by the same device-id values everywhere else uses.

In the name-card model today, three places check DeviceId against DeviceKind. The initialisation path uses DeviceKind.Coyote to decide whether to set up Coyote category settings, and uses DeviceKind.Catseye9000 or DeviceKind.Catseye9000WChn for Catseye. The two loops over GetNameCardList() that answer whether Coyote or Catseye data exists use the same values. Elsewhere, the daemon that detects connected devices, the device-detail form and the IP search form each write or compare DeviceId through their own enum. If those enums do not share numeric values, a card recorded by the daemon may not match here. I am standardising on a single shared DeviceIds set (Coyote, Catseye2, Catseye3), cast to int because DeviceId is an integer.

I map Catseye9000 to Catseye2 and Catseye9000WChn to Catseye3. This matches the daemon, which assigns Catseye2 for the PITREC2 drive and Catseye3 for PITREC3. I still need to confirm that the numeric values of those members equal whatever is already stored in existing name-card data. Otherwise old cards would stop being recognised and would need a migration. The remaining users of the old enums probably also need moving. A test should check that a card with DeviceId set to (int)DeviceIds.Coyote makes HasCoyoteData true. It should also check that either Catseye id makes HasCatseyeData true, and that an unrelated id makes neither true.